The denture view model no longer builds: the routine that draws tooth insert blocks for a plan step calls a block-building method that does not resolve. Both jaws' insert blocks for the step should again appear in the active viewport, and the project should compile.

Today this routine creates an empty list of ToothInsertBlockReference. It fills it with blocks made for the upper mandible's teeth at the given step, then for the lower mandible's. If the list is non-empty, it adds it to ActiveViewportLayout.Entities. That flow is fine. The trouble is the call to GetToothInsertBlockReferences, which probably no longer exists. The helper that builds these blocks is CreateToothInsertBlock, so I will point both calls at it. I still need to confirm that it takes the teeth list and the step, and that it returns something AddRange accepts as ToothInsertBlockReference.

I could add a thin GetToothInsertBlockReferences wrapper instead. That would only give the same job two names, so I prefer the direct call. The rest of the view model has related build breaks. ToothBlockReference.Num now needs ToInt32() in its comparisons, and several referenced members need a new partial file. A test should pin down three things: the project builds, both jaws' blocks reach the viewport for a step, and nothing is added when neither jaw yields blocks.